The lootbox-opening menu hardcodes 10 as the maximum number of discount cards, both when clamping the collected count and in the "n/10" label on the prize card. If the lootbox configuration's maximum changes, the screen no longer matches the game's real rules. Both prize-card branches should take their cap and their displayed denominator from the same limit the lootbox data defines.

Two branches of MI_MenuOpenLootbox set up _PrizeCard the same way. Each reads LootboxManager.Link.GetActualPrizeValue(), clamps anything above 10 down to 10, and writes cardCount + "/10" into _PrizeCard.Text. The literal 10 appears three times per branch: in the comparison, in the assignment and in the label string. The comment above the first branch also spells out the 10 convention. So if LootboxData.MaxDiscountCard is the real limit, and it probably is what the rest of the lootbox logic uses, the UI can drift from it. A count could be clamped too early or too late, and the denominator would be wrong. I'll replace all six literals with LootboxData.MaxDiscountCard so the comparison, the clamp and the label share one source. I could pull the clamp and label into a helper, but keeping each branch's shape minimizes churn. The comment's example of 14 becoming "10/10" is only accurate while the limit is 10; I'll check it and reword it if needed.

I still need to confirm that MaxDiscountCard is a static, accessible member of LootboxData with the intended value. A test should check three cases with a known limit: a count above it shows "max/max", a count equal to it is unchanged, and a count below it shows "n/max". Both prize-type branches need that check.